A defeated bot should disappear from the scene shortly after the match ends, once its destroy delay has passed. A piercing shot should also pass through a plain wall on the Obstacle layer that has no damage zone, as it already passes through bots.

The first combat test ends with the game in GameEnd, with ammo at 3 and particles spawned. It never checks that the killed bot's object goes away, so lingering bots would go unnoticed. I want it pinned that after "wait 2" the bot lookup returns null. The two-second wait is probably enough for its destroy delay, but I should confirm that delay.

For the through-bullet test, the near bot takes 12 and 24 and the far bot takes 24. A bare collider on the Obstacle layer is probably treated as a blocking hit even without a damage zone. Adding a BoxCollider "Wall" about 5 units in front of the near bot, and firing Ability0 again after the cooldown, should take another 24 from each bot. The hit logic needs to check for a damage zone instead of only the layer, and I still need to look at how it does that today.